The feed subscription code has a misspelled local flag, `bMakeFeedFolderseanrio`, in the routine that subscribes to several feeds at once. It records whether each feed should get its own folder. The misspelling makes the code harder to read and search. The flag should get a clear, correctly spelled name. Subscription behaviour must not change.

In the multi-feed subscription routine, a local boolean holds `App.Settings.ItemsInSeparateFolders`. It falls back to false if reading the setting throws. It then decides two things: whether a category folder is created for each feed, and whether the feed's `EntryID` and `StoreID` come from `App.OutlookProcess.WorkFolder`. Its name, `bMakeFeedFolderseanrio`, is clearly a typo for "scenario". Anyone grepping for "Scenario" or reading the branches has to decode it. I'm renaming it to `bMakeFeedFoldersScenario`. That keeps the existing Hungarian `b` prefix and the rest of the name, so it still matches the surrounding style. Introducing a different naming convention would widen the change for no gain.

The variable is local, so the rename touches only its declaration, the assignment in the try block, the false fallback in the catch, the positive check before category-folder creation, and the negated check before falling back to the work folder. I have to catch every occurrence or it won't compile. Since it is a pure rename, no test should see any difference. Existing behaviour to keep checking: with separate folders on, each feed with a non-null category gets a category folder; with it off or unreadable, feeds land in the work folder. In the same cleanup, the dialog that calls `SubscribeMultipleFeedsSMART` renames its `foo` array to `itemsToSubscribe`.